The hardware link test for node 5 assumes the node sends back an exact copy of the 05 04 0A 0B request. A real node can answer with different trailing bytes, which fails the test. The test should check only the node and command bytes of the reply, and that the COM7 log records what actually arrived.

Right now the test opens porta_rs232, calls presenza_rs232_nodo(5), and then makes two exact checks. It requires the first four bytes of Var_instring to be 5, 4, 10, 11. It also requires COM7.log to contain exactly "< 05 04 0A 0B" followed by "> 05 04 0A 0B". So it only passes if the node echoes the request byte for byte. The first two bytes, the node number and the command, are what presence detection depends on. The third and fourth bytes are probably payload or a check value that the node fills in itself, and they should not be fixed in the test.

I'll keep the outgoing log line exact, because we control that frame. I'll require only 5 and 4 in the first two reply bytes. I'll build the expected incoming log line from the first four bytes of Var_instring, formatted as two-digit uppercase hex and joined with spaces. The test then still checks that the logger writes down the received bytes faithfully, without depending on their values. I considered dropping the log check altogether, but that would lose the check on the receive side of the logger.